The test helper that runs a command on a drawing runs it without the command start and end events the host normally raises around it. Code that reacts to a command ending, such as the shared erase queue, never runs in job tests. Tests should see real command behaviour.

Today the helper checks that the drawing asks for no migration, skips DrawingConfigurationManager.ConfigureDrawingIfNeeded, and then calls command.Execute() directly. Nothing raises the Document's command events, so handlers that wait for a command to end never fire. Document exposes RaiseCommandWillStart and RaiseCommandEnded only as non-public instance methods, and the RebarGrid test already reaches RaiseCommandEnded by reflection. I do the same in one small helper that takes the method name and passes the command's type name as the command name. I raise will-start just before Execute and ended after the enclosing block closes, probably so that handlers run after the command's own scope is finished, as they would in the host.

The erase queue is probably shared across all drawings. Once the jobs raise these events, drawings opened by earlier tests may have commands still pending. The RebarGrid erase test should therefore end those commands first by raising RaiseCommandEnded with an empty name on every document in Application.DocumentManager. It then raises "ERASE" on its own drawing and asserts that the title block and outline are erased.